A few delivery outcomes in the full game are recorded wrongly. A very late edge is scored as if it were a wicket, because it feeds the same -1 sentinel into the delivery stats that a dismissal does. When the ball hits the stumps, the dismissal type is never recorded, so a hit-wicket or a plain bowled dismissal cannot be told apart. The previous-ball boundary and six flags can also carry over onto edges and fours that were not boundaries or sixes. Scorecards and any logic that reads these values need accurate results: edges counted as dot balls, the correct out type, and fresh boundary flags.

In ballConnected, each branch sets lastBallRuns before endOfDelivery adds it to the stats, and -1 means a wicket. The VERY_LATE branch also sets -1, so a very late edge is probably counted as a dismissal in the stats, even though nothing there flags an out. I am changing it to 0 so it counts as a dot ball, and updating the summary comment to match. The stumps branch sets lastBallRuns to -1, flashes "OUT" and sets outFlag, but never assigns currentOutType. That leaves whatever value the previous dismissal wrote. The OutType enum only has CATCH, LBW and HITWICKET, so I am adding BOWLED to it. In that branch I set currentOutType to HITWICKET when batsman1.handleHitWicketException is true, and to BOWLED otherwise. That flag already seems to mark a batsman hitting his own stumps, so I can reuse it rather than add another signal.

In the second routine, the VERY_LATE branch and the LATE_OUT / wrong-side branch are empty. They never call updateWasLastBallBoundary, so the flag from the previous ball can carry over. I am calling updateWasLastBallBoundary(false) in both. The four branch updates the boundary count but does not clear the six flag, so a four after a six could still count as consecutive sixes. I am adding updateWasLastBallSix(false) there. I am not changing the other branches. Whether the run branches already reset these flags still needs a look.

Anything that switches on OutType, such as commentary, scorecard text or out-type lookups, needs checking so BOWLED has a case. Tests should pin down four things: a VERY_LATE edge adds 0 runs and no wicket, a stumps hit with and without handleHitWicketException gives HITWICKET or BOWLED, a four clears the last-ball-six flag, and the edge outcomes clear the last-ball-boundary flag.